Putting a chest item up on the consignment market ("kigui") from the chest preview does not work today: nothing asks the player for a price or sends the request. The player needs to type a price in beri and have the item listed, so selling through the market is possible.

The chest box opens through CallUI.OpenBox("kigui", "ruongdo"), and KiGuiRuongDo.CallData receives the item id when the preview's "kigui" action fires. There is nowhere for that id to go, though. No price input exists, and the market's "-15" request is probably only used for its other sub-codes, 2 to 6. So putting an item up is the missing sub-code 1. I'll add a price input under inputUI/inputList/kigui. Its Open keeps the id passed in and clears the inputBeri field. Submit parses the text as a long and sends "-15" with [1, [id, beri]], then closes. If the text doesn't parse, it returns and leaves the input open. KiGuiRuongDo still needs a look to make sure CallData opens this input with the id.

The test opens the chest box after entering the map, calls CallData("e1"), and asserts the input is active. It then types 2500, clicks submitKiGui, and checks two things: exactly 42["-15",[1,["e1",2500]]] is sent, and the input closes.